Two problems with receipt vouchers. First, deleting a receipt does not reliably undo its knock-off and cheque effects, because the reversal depends on page state from whatever was loaded or entered earlier rather than on the receipt being deleted. Second, with manual numbering, a new voucher number the user types is saved as one higher than what they entered. Deleting should cleanly reverse the deleted receipt, and a manually entered new number should be kept exactly as typed.

In the delete path, after loading the dataset, the code reads RECEIVEDFROM_CODE from "Table1", then calls ReverseKnockoffEffect and DeleteCheque. It does not set the edit flag or the cheque table in ViewState first. ReverseKnockoffEffect probably branches on ViewState["isNew"] and reads its cheque rows from ViewState["PopCheque"], as the edit path likely does. If so, a delete works against a stale or empty cheque table, or is treated as a new entry, so the reversal is skipped or wrong. Before the reversal I will set isNew to false and put _ds.Tables["GL_RECEIPTS"] into PopCheque, so both calls see the receipt being deleted. I still need to check that ReverseKnockoffEffect really reads both keys, and whether anything after the delete relies on their earlier values.

For manual numbering (_autono == "0"), an existing number already returns unchanged with an error. A new number (_count false) is passed through ValidateVoucher, which per the comment adds one, so the saved number differs from the one typed. Assigning _voucherno directly fixes that. ValidateVoucher probably still serves auto numbering, so I leave it alone and update the comment to match.

While in the file, I will correct the misleading comment near the tracking-row read. AMOUNT holds TK_CHQ_NO, and ACC_CODE_TGT is meant to hold TK_TYPE, in the order GetKnockoffAmountonEdit takes them. The comment should say that. Tests should cover three things. Deleting a receipt with knocked-off cheques, after other activity on the page, restores the balances. A manual new number saves exactly as typed. A manual duplicate still returns unchanged and shows the error.